Filtering catalogue lines by product breaks on short lines. For DIGITAL or PAPER, each line is compared against a series of prefixes. A line shorter than one of those prefixes makes the comparison throw instead of just not matching. So a valid short line like "KENC" under DIGITAL, or "US" or "ALL" under PAPER, can fail before its own prefix is ever checked. Blank lines fail too. Every line that begins with a listed prefix should be kept, every other line should be skipped quietly, and reading the catalogue should never fail because of a line's length.

Right now, for each varLine, the DIGITAL and PAPER branches run an if/else-if chain. Every test has the form varLine.Substring(0, "PREFIX".Length).Equals("PREFIX"). Substring throws ArgumentOutOfRangeException whenever the line is shorter than the requested length. The existing comment above the chain already admits this. Because the tests run in a fixed order, the first prefix longer than the line decides the outcome, not the prefix the line actually starts with.

That breaks real inputs. Under DIGITAL, "KENC" passes the four-character checks for AVCS, ARCS and E_NP, then hits ADP_TT, which needs six characters, and throws. It never reaches its own KENC branch. Under PAPER the first check is KOREA, so any line under five characters throws immediately, including "US", "ASD", "ATT", "ALL" and "ALRS". An empty line throws in both branches. I still need to check where the exception goes from here. It probably aborts the whole read or is swallowed higher up, and either way lines are lost.

The fix is to test each prefix with StartsWith instead of slicing. I'll pass StringComparison.Ordinal explicitly. String.Equals(string) is already an ordinal, case-sensitive comparison, but StartsWith(string) with no comparison argument uses the current culture. That could change which lines match on some machines. With Ordinal, every line at least as long as its prefix gets exactly the same decision as before, and shorter lines just don't match. I considered guarding each Substring with a length check, or wrapping the loop in a try/catch. Both keep the fragile slicing and add noise. A try/catch would also still drop the line instead of evaluating the rest of the chain. StartsWith says what the code means.

Edge cases. An empty string returns false from every StartsWith, so blank lines are skipped instead of crashing. Case sensitivity stays the same, so "avcs" is still not kept. The order of the chain and the single arrLine.Add per match don't change, so no line is added twice. Matching stays a plain prefix test, so the broad "US" branch that the inline comment points out behaves as it does today; any tightening there is a separate question. A null varLine would throw on StartsWith just as it does on Substring. Lines probably come from a reader that never yields null, but that is worth confirming. The stale comment about Substring throwing should go, since it no longer describes the code.

Nothing else in this method needs to change. The product check and arrLine are untouched. In the same effort, callers of GetItemAllList in the update wizard are being hardened to treat a null result as an empty list. That is the same theme, keeping odd input from crashing a read, but it is independent of this filter.

A test should pin down the short-line cases. Under DIGITAL, "KENC", "ADRS2" and an empty line: the first two are kept, the blank is skipped, and nothing throws. Under PAPER, "US", "ALL" and "ASD" are kept, and "XY" is skipped. Longer lines such as "ADMIRALTY 123" and "AVCS cell" are still kept. A lowercase "avcs" line is still rejected, which confirms the ordinal, case-sensitive behaviour carried over from Equals.